In the concert scene, when the color sequence wraps back to its first color, the previous halo stays lit in any halo group that has more halos than there are colors. Two halos then glow at once. Each color step should light exactly one halo per group, whatever the group's size.

For each halo color group, the loop turns off the halo for the previous color and then turns on `halos[num]`. It finds that index by wrapping `num - 1` with `haloColorGroup.halos.Count`. That only matches the color cycle when a group has exactly as many halos as colors. With three colors and five halos, `num` 0 turns off halo 4. But the halo lit on the last step was halo 2, so it stays on. The previous color's index wraps with the length of the color sequence, so the modulo should use `concertSceneSequence.colorSequence.Count`. I'll also fix the comment, which wrongly talks about three halos instead of three colors.

The stated rule that a group needs at least as many halos as colors still holds, so both indices stay in range. Extra halos past the color count are never lit by this code. I could instead track the last halo I turned on, but the modulo fix is the smaller change. A test should use a group with more halos than colors, step through a full wrap, and check that only one halo is active after each step.